UI sound effects are played throughout the menus by bare numeric IDs: 22 for cancel or close, 25 for decide or confirm, and 39 for page turns. The same numbers are repeated across the document viewer, the bag/item screen, the yes/no dialogs and other menus. Nothing in the call tells a reader which sound plays, and swapping a sound means hunting down every literal. The calls should say what each sound means, such as cancel, decision or page turn. The audible behaviour must stay exactly the same, and the IDs should be easy to change in one place.

In DocumentView's menu handling, every `sound.effect.Play` call passes a raw integer. Close plays 22. Next and Prev play 39. Every document entry and View play 25. When a document entry that is already selected and unlocked is tapped again, 25 plays a second time just before `SetPhase( PHASE_DOCUMENT_VIEW )`. The same three numbers turn up in the bag screen, the yes/no dialogs and the event/picture menu. One existing comment even has to explain that Close plays "the cancel sound, number 22", which shows the numbers don't speak for themselves.

I'll give each number a semantic name on `Define`: `SE_CANCEL` for 22, `SE_DECISION` for 25 and `SE_PAGE` for 39. Then I'll swap them in at every call site. I'm choosing named constants over an enum or a wrapper like `PlayDecision()`. `Play` already takes the ID as its first argument, so constants keep every call's shape unchanged: same loop flag, same zero volume/pan/pitch values, same `Sound.Effect.Channel.Error`. A wrapper would hide those other arguments and make this a larger, riskier edit. Putting the constants on `Define` fits wherever the project keeps its other shared definitions. I still need to confirm that `Define` is reachable from `DocumentView`, which is not inside the `Evlelia` namespace the other files use.

This change is purely cosmetic, and I must not "fix" anything along the way. The double play of the decision sound on a repeated tap stays. So does the page sound playing when Next is pressed on page C, or Prev on page A, even though the page doesn't move. All the Error channel arguments stay as they are too. Other files that use these literals need the same substitution, and I should grep for any leftover 22, 25 or 39 passed to `Play`. I also need to make sure I don't touch unrelated numbers, such as the `800 +` flag offset.

A test should pin the constant values to 22, 25 and 39, so that a later edit can't silently change which sounds play. If a sound mock exists, it would also help to check that Close passes the cancel ID, Next and Prev pass the page ID, and View passes the decision ID.